The test helper that answers modal dialogs logs each dialog's text so tests can assert on the messages they raised. For message boxes that log is missing the message itself. Tests cannot check what a message box said, so message assertions fail or cannot be written.

The helper finds the last visible modal form it has not yet handled and marks it done. It then adds AllText(f) to Seen and answers it from the Answers queue, either by setting a DialogResult or by running an Action(Of Form). AllText probably collects the Text of the form and its child controls. A message box, however, draws its message itself and does not hold it in a child control, so the message never reaches Seen.

The fix is to add to what is logged. Besides AllText, I also read every non-public instance field of type String on the form's own type by reflection and join those values with spaces. That picks up the message and caption fields whatever the dialog class is, and it does not depend on one field name. The edge cases are harmless. GetFields on the concrete type skips private base-class fields, which is fine for this purpose, and null values simply join as empty. A test should raise a message box and assert that Seen contains its message text.